The dialog side calls the customization mode's outfit window and the prompt's mouse cursor by names that nothing defines, and the prompt label is also referred to by a second name that is not mapped. The dialog and story code that uses them does not build. Those names should resolve to the right types so DLC outfit choices and outfit changes work.

This file holds the global using aliases that give the dialog-side windows the names their callers use: DialogWindow, SubtitleWindow, the tween groups T_2C4BC087 and T_4609CBAE, and the label alias T_57D0A5F for UILabel. Callers also use T_9806DB88 for the outfit window, T_A9FFC398 for the mouse cursor's mover and T_5D6C057E for the label, and none of these are mapped. The outfit window is now a proper CustomizationWindow class with UnhideUI, DoChangeOutfit and the DLC choice statics that DialogWindow sets. So I alias T_9806DB88 to CustomizationWindow and T_A9FFC398 to SimpleMover. I put them next to the other dialog-side window aliases and extend the group comment to mention them. T_5D6C057E goes beside T_57D0A5F, because aliasing a second name to UILabel costs nothing and leaves the callers alone. Renaming every call site would touch far more code.

Two aliases may point at the same type, but no alias name may be declared twice. I need to check that none of the three new names is already declared elsewhere in this file or in another global using, and that SimpleMover exists as a type. The test I care about is that the project compiles. I also want the window that DialogWindow refers to under T_9806DB88 to be the same class whose static fields it writes.